This negotiation-phase test no longer builds because its call to waitforvalidMsgs names parameters (noOfseconds, Timeout, updateCount, statusMessage) that the helper's current signature probably no longer uses. It should compile again and keep waiting with the same values and status frames.

The test starts binary messaging, then calls ObjComm.waitforvalidMsgs with named arguments: noOfseconds 10, Timeout 180, updateCount ObjComm.iFWmsupdateCount and statusMessage from AddStatusMsgs(). Sibling tests make the same call under different names (Timeout: 10, waittime: 180), and StartTestCase_V_1_3 now takes SpecVer rather than qISpecVersion. So the helper parameter names have probably been renamed, and call sites that spell out the old names stop compiling. I could rename the labels to whatever the signature now says, but that ties each call site to names that clearly keep drifting. Passing the four values by position is cleaner and matches the neighbouring tests.

The catch is that named arguments could bind values out of declared order. Going positional means 10 lands in the first parameter and 180 in the second. I still need to check that this order matches what the wait expects, so the 180-second limit and the 10 stay in their proper roles. Beyond a clean build, a test should confirm that the wait still uses those values and that PTx1 validation receives the updated messages.